The main window does not load the menu when it opens, so menu entries are not bound to the user's level and machine type. Logging in, changing a work order's planned count, starting packing, changing the serving tank or editing field parameters also has no effect on the window. The status bar user and the station's recipe go stale. The window's close button repeats the menu's "Exit" rules on its own, so the two can drift apart. Closing the window should behave exactly like choosing "Exit", and the window should react to these menu actions.

Today `Window_Loaded` only calls `ShowScales` and `CreateStation`. The menu control is never told to load, so its items are never bound to `MenuLevels`. Nothing in the window listens to the menu either. `Window_Closing` carries its own copy of the exit rules: it refuses unless `runningState` is MANUAL or Error (message W007), asks for confirmation using W008 and W006, and then sets a private `exiting` flag and calls `Application.Current.Shutdown()`. The flag only exists so that the second Closing, raised by that shutdown, is let through.

First I call `menu.MenuLoad()` at the start of `Window_Loaded`, before scales and station are built. Then I handle the menu's notifications in a single `menu_AfterMenuClick` switch on the menu code. "UserLogin" refreshes the status bar through a small `ShowUser`, which sets `txtUser.Text` from `Mtd.UserName` and calls `ShowRelayTankValue`, because the relay tank weight display depends on user level. "WoBatchChanged" and "WorkingParameterChanged" reload the recipe for the given work order. "TankNoChanged" reloads the work order currently in production, taken from `RealTimeValue.currentProductionNotify`, since the zone and tank numbers live in the recipe. This window has no packing station, so "StartPacking" only writes a ScaleMessage log line with the work order number. `menu_ChangeLang` just calls `ShowUser`. Station buttons use resource references and follow the new dictionary on their own. Both handlers still need to be hooked to the menu's events in the window markup, and I need to check that.

The station is a `FrameworkElement` built from the Station setting, and each station type has its own public `UpdateFormulaDetail`. Adding a shared interface would mean changing every station. So I look the method up by reflection and invoke it with the work order number. The catch is that a station without that method, or a null `station` if creation failed, throws right away instead of doing nothing. I accept that for now, because every configured station is supposed to expose it. `currentProductionNotify` might also be empty when nothing is in production, and what the station does with that needs a look.

For closing, I don't want two copies of the exit rules. `Window_Closing` now always cancels and queues a Click on `menu.mExit` through `Dispatcher.BeginInvoke`. The menu's Exit handler then does the state check, the confirmation and the shutdown, and the `exiting` flag goes away. I queue the click instead of raising it directly so the dialog does not open inside the Closing event. My understanding is that once the application is shutting down, WPF does not honour a cancelled Closing. That means the Closing raised by the menu's own shutdown still closes the window, and the click queued on the way out is probably dropped with the dispatcher. I need to confirm this, because if it is wrong the window would loop or hang on exit.

This also depends on the menu's Exit handler enforcing the same MANUAL/Error rule and confirmation that are being dropped here. I need to check that before relying on it.

A test should cover several things. Closing the window in an automatic state must show the refusal and leave the window open. Closing in manual mode with "No" must keep the window open, and with "Yes" the application must end without a second prompt. Login and a language switch must update the user text. Each work-order, tank and parameter notification must make the station reload the expected work order.